The image-ID link class in the view-model layer only holds its static native callback delegates. It does not expose the image ID to managed callers. Bindings and UI code need to read the current ID through the link the same way other presentation-model links already expose their values.

Right now the link class in GALNENIA.ViewModel keeps static delegates for constructed, destructing and idChanged callbacks, so native changes can be reported. Managed code still has no way to read the value itself. The managed ImageIDPresentationModel in galnenia.view_model owns an id_ field behind an Id property. Its setter goes through Set with idChangedCallback_. So the data is there, but the link doesn't surface it. Other links such as the margin, date-time and center-alignment ones are getting typed accessors built on ModelAs<T>().

I'll follow that same pattern. I'll import galnenia.view_model, add a private ImageIDModel accessor that casts via ModelAs<ImageIDPresentationModel>(), and add a public Id that forwards to it. I'm keeping Id get-only, matching the read-only style of the date-time link, so writes stay on the model's Set path. A test should confirm that Id reflects the model's value after it changes. It should also show that reading Id fails loudly rather than silently if the bound model isn't an ImageIDPresentationModel. What ModelAs does on a type mismatch still needs a look.